The music volume does not reliably follow the player's saved music setting. Right now the settings screen has to notify the sound system whenever sound or music changes, and a timed delay after scene start is used to catch the save loading after the music begins. If the save loads later than that, or the setting changes from somewhere other than the settings screen, the music plays at the wrong volume. The playing music should always match the current saved setting, however and whenever that setting changes.

At present SettingScreen drives the music volume through events. Start launches a coroutine that waits 0.1 seconds and then queues CEventPlayer_VolumeChanged, on the assumption that the save has loaded by then. SoundButton and MusicButton flip the saved decrease between 0 and 1 and queue the same event. SoundManager listens for it and sets the music source's volume to 1 minus CPlayerData.m_MusicVolumeDecrease. Sound effects already read their decrease at the moment they start, so the event only ever mattered for music. The weak point is the fixed delay: it races the save load, and any writer of the setting that forgets to queue the event leaves the music wrong.

Rather than tune the delay or add more events, I'd make SoundManager apply the music volume every frame. SoundManager is a static class, so I'll attach a small runner MonoBehaviour to its persistent sound object that calls a public ApplyMusicVolume from Update. That costs one float assignment per frame and removes the ordering problem entirely. SettingScreen then drops its Start, the coroutine, the System.Collections import and both event queues. The buttons just write CPlayerData and refresh the text. The class summary should say that sound and music are read by SoundManager itself, while the cursor and photo settings still queue their events. Whether anything else still queues or listens for CEventPlayer_VolumeChanged needs a look before the event type can go.

A test should load a save, or set m_MusicVolumeDecrease, after music has started and check that the music source's volume matches on the next frame. It should also check that the music button toggles the volume with no event involved.